The command-line code is harder to read than it should be. Several classes and namespaces carry empty "Namespace VConnect" and "Class …" summary comments that say nothing. The ExportToCsv switch is written out with a hand-made backing field. The CSV export uses unclear names like rowStr2 and prop2, plus a redundant local alias of the property array. The object printer spots List<string> properties by comparing a type-name string. I'd like these parts tidied so they read plainly. The CSV header, rows and printed output must stay exactly as they are today.

Right now CommandLineBase stores ExportToCsv in a private _exportToCsv field, and its getter and setter do nothing but pass the value through. The class and the namespace also carry summary comments that just repeat their names, and Program has the same noise. None of this adds information. An auto-property with the [CommandLineSwitch] attribute is equivalent, and the attribute still sits on the property either way, so dropping the field is enough.

ExportCSV<T> has more clutter. It gets the type into a local, then copies props into array and uses it only for the header loop. The header builder is called rowStr, and the row builder and its loop variable are called rowStr2 and prop2. The method also ends with an explicit yield break that the iterator does not need. I plan to call GetProperties on typeof(T) directly and use props in both loops. I'll name the strings header and row, and reuse prop as the loop variable in the row loop, since its scope does not overlap the header loop. The logic stays the same: the comma checks against props.Length - 1, the quoting of string values, and the empty-string treatment of nulls. Dropping the final yield break does not change what the enumerator produces. I'm keeping this to names and structure so that no output changes.

In the object printer, the List<string> check compares PropertyType.ToString() against the literal "System.Collections.Generic.List`1[System.String]". Comparing against typeof(List<string>) says the same thing directly and does not depend on how the type name is formatted. The comment there mostly explains that magic string, so I'll cut it down to the part about a null list printing as an empty value. For a property declared exactly as List<string>, both checks should match the same way. A subclass of List<string> fails both checks, so that stays the same too.

Because the goal is identical output, a test should pin the current behaviour before and after. For a simple type with a string and a non-string property, the expected output is a header of comma-joined names, then rows with quoted strings and unquoted other values. A null string should come out as a pair of quotes, and a null non-string as an empty field. Calls with ignoreProps should produce byte-for-byte the same output as now. The printer needs a check that a null List<string> prints as "Name: " and a filled one prints its items joined with ", ".